The MaxDiff prohibitions form no longer fits the shared libraries it depends on. Its `Prohibitions` property still expects the old prohibition list type, the `HelpProvider` name is ambiguous, and the three confirmation prompts build their buttons by OR-ing OK and Cancel together. Those prompts cover delete-all, overwrite-on-export and replace-on-import. The form should build against the current libraries and accept the design prohibition list that callers now pass in. Each prompt should show an OK/Cancel pair, and only Cancel should abort the action.

The form keeps a `Prohibitions` property typed as `MaxDiffProhibitionList`. It routes every confirmation through `_dialogService.Present` with `UserInteractionOption.OK | UserInteractionOption.Cancel`. Three actions ask first: deleting all prohibitions, overwriting an existing export file, and importing over a non-empty list (the import asks only when `Prohibitions.Count > 0`). In each case only an explicit `UserInteractionResult.Cancel` aborts, and any other answer goes ahead. That rule must stay exactly as it is; only the way the button set is requested changes.

The OR-ed form probably does not work with the current option type. It is most likely not a flags enum, so the OR either does not compile or yields a value that no dialog understands. I'll use the dedicated `UserInteractionOption.OKCancel` member instead of adding a cast or a helper. That member states the intent directly and matches how `YesNo` is already used in sibling controls. `HelpProvider` has to be pinned to `BRASATEC.Desktop.Wpf.Application.HelpProvider` with a using alias. A second type of the same name is in scope, probably the WinForms one. An alias is cheaper and clearer than fully qualifying every use. The property type moves to `MaxDiffDesignProhibitionList`. That means whoever sets `Prohibitions`, and any code reading `Count` or enumerating it, needs a look to confirm the new type offers the same members.

A test should cover each of the three prompts. It should check that the dialog is asked for an OK/Cancel pair, that choosing Cancel leaves prohibitions and files untouched, and that choosing OK carries the action out. It should also check that importing into an empty list runs without asking.